A glass spawned as a copy is named "EmptyGlass(Clone)". When one of these falls to the ground it becomes ordinary trash instead of a dropped glass. That means it cannot be washed at the sink and reused. Spawned glasses should behave exactly like the original glass when dropped.

In the ground's collision handler, anything tagged "Stuff" that lands is renamed "Trash", unparented and moved to layer 9. The one exception is an object named exactly "EmptyGlass", which becomes "TrashGlass" instead. Instantiated copies carry Unity's "(Clone)" suffix, so a spawned empty glass fails that exact-name check and falls into the generic trash branch. The GeneralTrigger code already treats "EmptyGlass" and "EmptyGlass(Clone)" as the same thing when placing glasses. I'll match both names in both branches here as well, so the two conditions stay complementary. A prefix check would be more general, but it would also catch other names. Listing the two names explicitly matches the existing style.

The washing path renames a "TrashGlass" back to "EmptyGlass", so that a washed clone can be put at the soda anchor again. A test should drop a cloned empty glass and assert that it becomes "TrashGlass" rather than "Trash", and that other dropped stuff still becomes "Trash".